The click-tracking test assumes the fake CRM holds exactly one email record. A new email-provider test suite probably seeds more email records into the shared fixture, so that assumption breaks. The test should read the read count of the specific email it exercises.

Right now the test checks the read count through Crm.Records("email").Single(). That only works while the CRM fixture contains a single email. The new EmailProviderTests send a pending email through the router, and they rely on the same Crm.Reset() data. That fixture probably gains further email activities, such as the pending one with its attachments. Once that happens, Single() throws before the "2" is ever compared.

I could filter the collection with a Where on activityid. The fixture already offers Crm.Record keyed by entity, attribute and value, so I'll use that to look up activityid {F0000000-0000-0000-0000-000000000001}, the email this recipient link targets. I'm assuming it is still in that braced uppercase form in the fixture. The assertion itself stays the same: the read count reaches "2" after the hit. The click assertions still use Single() on ralvovel_emailclick. That is fine as long as only this test writes clicks, but it's worth a look.